Cutting a segment out of a purely linear 3D polyline between a start point and an end point returns the wrong piece. The result runs from the polyline's own start to the end point and ignores the start cut point. It should contain only the part between the two cut points, as non-linear polylines already do.

In the linear branch I find the parameter of cutPntEnd, split the polyline there with GetSplitCurves, and wrap cur1 in a new Polyline3d. The comment says outright that the linear case splits only at the end point. So cutPntStart is never used here, and whenever the start cut point is not the polyline's start, the returned piece has an extra stretch at the front. The non-linear path further down is left alone.

The smallest fix stays in that branch. After the first split, I split cur1 again at the parameter of cutPntStart, using ParamOf with KmUtil.Tol, keep the trailing piece, and throw away the leading one. I guard this second split in two ways. It is skipped when cutPntStart equals poly.StartPoint within tolerance, because splitting at the very start would give a degenerate leading piece. It is also skipped when cur1.IsOn(cutPntStart) is false, for example when the start point lies past the end point. In that case I fall back to today's result instead of splitting at a meaningless parameter.

Tests should cover a start point in the middle of the polyline (expect only the span between the two points), a start point equal to StartPoint (result unchanged from today), and a start point that is not on cur1.